The campaign tab page casts `this.dataGridView` to `DataGridView` before indexing its rows. It does this in two places: the cell-formatting path for `StartTime` and the lookup of the campaign behind an edited row. The casts add noise and make the field's type look uncertain. The behaviour should stay exactly the same, with only the redundant casts cleaned out.

In the formatting handler, the `StartTime` case gets the current cell through `((DataGridView) this.dataGridView).Rows[e.RowIndex].Cells[e.ColumnIndex]`. That cell is then made read-only once a campaign that is not `SEMObjectStatus.New` has a start time in the past. The edit path further down reads the row's `Tag` as a `BeidouCampaign` through the same cast. The field's declared type needs a look before I touch this. If it is `DataGridView` or a subclass of it, the cast is an upcast with no runtime effect. `Rows` then resolves to the same collection whether the cast is there or not.

I plan to drop only the two casts and write `this.dataGridView.Rows[...]` directly. I'm leaving the read-only logic, the Enum.Parse of the column name and the switch untouched. One edge case matters: a subclass that hides `Rows` with `new`. There the cast would pick a different member, so I'll check that no such member exists. A compile plus a quick check is enough to confirm nothing changed. That check should show a past-started, non-new campaign's StartTime cell still turning read-only, and editing still resolving the campaign from the row's Tag.